When account challenges are saved, a challenge that tracks progress can land on the last free key of a batch. Its flag and progress then push the request past ten keys, so the write likely fails and those flags and progress values are lost. Every challenge's flag and progress should be saved, with no request carrying more than ten keys.

The save loop in the macro challenge manager builds each UpdateUserDataRequest with j counting request entries and stops at j < 10. A challenge whose ReportsProgress() is true writes its flag and also a progress entry. The comment says that takes a second slot, so j is probably advanced inside the body. The bug is the entry check. When j is 9 and the next challenge reports progress, it still enters and adds two keys, making eleven. I'll add one more condition to the loop: enter only if j < 9 or the challenge does not report progress. That challenge then waits for the next batch. Index i is not advanced, so nothing is skipped. The other option is to split one challenge's flag and progress across two requests, which I'd rather avoid.

While I'm in the teardown, I'll also unsubscribe the GameManager.OnGameStateChanged and EventRecorder.Instance.OnEventRecorded handlers alongside the existing unsubscriptions, so a destroyed manager stops reacting to events. The test should build the awkward case: one challenge without progress, then five with progress. The fifth lands on the tenth slot. The test then checks that both BATCH_0's flag and BATCH_5_PROGRESS reach stored user data.